A modeler function that calls itself recursively, or is re-entered while an earlier call is still running, computes wrong results. The outer call's arguments get clobbered by the inner call. Re-entrant and recursive calls to functions created through the modeler should each keep their own arguments. This should be covered by a test.

The function-creation path in the modeler allocates one argument list outside the hook and reuses it for every call of that function, clearing it at the start of each call. That is fine for flat calls. When the callback calls the same function again, the inner hook run clears and refills the shared list. The outer callback is still holding that same list, so after the inner call returns, its arguments now hold the inner values. A recursive factorial would read the wrong a[0] after recursing. The fix is to allocate a fresh list inside the hook on every call. The reuse saved a small allocation, but correctness under re-entry matters more, and a per-call list also keeps concurrent or nested calls independent without any locking.

The test in ModelerTests should pin this down. It builds a named function "fact" whose closure refers to itself and multiplies the recursive result by a[0] after the inner call. With the shared list, fact(4) would not give 24. After the fix, fact(4) should return 24.